The payroll entity classes in the Folha namespace still inherit from and declare their fields with the old RPM-prefixed persistence types (RPMClassBD, IntRPMField, CharRPMField, RPMField and so on). The rest of the data layer has moved to the SYRELIN naming, and constructors already use Componentes.SYRELIN.Bases.ExecBanco. IncidFolha, which maps event incidences in INCID_FOLHA, is one of the classes still on the old names. These classes should consistently use the SYRELIN base class and field types, so the codebase has one vocabulary and no longer depends on the old names. Mapping and behaviour must stay exactly as they are.

IncidFolha derives from RPMClassBD and keeps eight private field objects, all bound to the INCID_FOLHA table. Three are integers: chavFol, chavEvto and evtVinc. Five are char flags: aplicINSS, aplicIPM, aplicIRRF, aplicDecim and aplicFeria. The constructor already builds its ExecBanco from the Componentes.SYRELIN.Bases namespace, sets each field's NomField (for example "CALCU_FERIA"), collects them into an RPMField[] and assigns that array to Campos. Public properties expose each field object directly, typed as IntRPMField or CharRPMField.

The problem is naming, not logic. The base class and field types carry the RPM prefix while the surrounding infrastructure is SYRELIN. The same rename is going through Recibo, EventConfig, Referencia and ContasUG, so the SYRELIN-prefixed equivalents (SYRELINClassBD, IntSYRELINField, CharSYRELINField, SYRELINField) are probably what the shared layer now provides. I want IncidFolha to match them.

I'll do a straight type rename and nothing more. It is tempting to tidy other things while I'm in here: the fields all pass the table name separately, and the properties have setters that replace the field object. But those setters can leave Campos pointing at stale instances, as the EventConfig comments already note. Changing that would alter behaviour, and this change must not. Constructor arguments, NomField assignments, the order of entries in Campos, and the property names all stay the same. Only the declared types change.

Beyond this class, every consumer that types a variable as IntRPMField, CharRPMField or RPMClassBD when it touches IncidFolha's properties has to move too. The public property types change, and any caller assigning to or from them will fail to compile otherwise. I still need to search the project for remaining RPM-prefixed references, and check whether the old types are kept as aliases or removed outright. If they are removed, the build will catch every missed spot. If they are kept as separate classes, a missed reference would compile but create a mismatch, which is the risk to watch for. I also need to confirm that the SYRELIN field types accept the same constructor shape, a single table-name string for the Int and Char variants.

For testing, the main guarantee is a clean build with no RPM-prefixed identifiers left. Beyond that, a test should build an IncidFolha and check that Campos holds the eight fields in the same order: chavFol, chavEvto, evtVinc, then the five flags. It should also check that each field reports INCID_FOLHA as its table and keeps its column name. A round-trip read and write of one incidence row would confirm the base class still generates the same SQL as before.